Machines migrated from legacy documents come out with only a name and fingerprint. Their roles, environments and tentacle URI are dropped, so they cannot be targeted by deployments. The import should carry these over, with an optional tentacle port override and an https scheme.

The machine factory in this upsert builds each machine from the legacy document with just `Name` and `Fingerprint` (defaulting to empty), then returns it. Roles, environment membership and the URI on the document are ignored, so imported machines are unusable for targeting. I'll fill `machine.Roles` and `machine.EnvironmentIds` with `ReplaceAll`. The environments go through `MapAll` so the legacy ids become new ones, while roles are plain strings and are copied as they are. For the URI I'll use a `UriBuilder` on the document's value, because it lets me change the scheme and port without string splicing.

The scheme is always forced to https. The port from the source stays unless `tentaclePort` has a value, in which case that value wins. This is worth a comment, since it is easy to misread. Edge cases need a look: a null `Roles` or `Environments` array, a null or malformed `Uri` (which would make `UriBuilder` throw), and environment ids that `MapAll` cannot resolve. Tests should check that roles and mapped environments round-trip, that an http URI comes out as https, and that the port is kept when no override is given and replaced when one is.